In GunTower's level-4 range bonus checks, lvl4Type is compared against a bare 0 rather than a named enum member. The same pattern appears elsewhere, such as in the layout resize code. Readers must guess what 0 means. The comparisons should use the enum's named "none" value so intent is obvious, with behaviour unchanged.

In GunTower, the level-4 case appears in two places. One applies AddToModifierRange(20) and the other undoes it with AddToModifierRange(-20). Both gate on lvl4Type != 0 && lvl4Type == Lvl4Type.B && mySave.save.TowerLevel[9] >= 3. The literal 0 only works through C#'s implicit zero-to-enum conversion. It hides that it means "no level-4 variant chosen". I want Lvl4Type.None there, matching how the resize code now compares against DrivenTransformProperties.None. This assumes Lvl4Type.None is the member whose value is 0, which I should confirm in the enum declaration.

I'm keeping the redundant non-None check rather than deleting it. The equality with B already implies it, and the comment says so, but removing it goes beyond a pure readability fix. I'll update the comment to name Lvl4Type.None. Both sites must change together so the add and the undo stay symmetric. A test should pin down that only the B variant with saved level 3 or more gains and later loses exactly 20 range.